Across the game scripts, fields that already hold GameObjects (act panels, clouds, shadow, turkeyNoColor, colour pieces, apples, yarn, sentence objects and the like) are reached through a redundant `.gameObject` hop before calling SetActive, transform or GetComponent. This clutters the code and hides which fields are real GameObjects. Remove the redundancy, with no change in behaviour.

In this turkey scene script, act3, turkeyNoColor, shadow and clouds are toggled with `x.gameObject.SetActive(...)`, and the colour positions are read through `colorsObjects[i].gameObject.transform.position`. For a GameObject, `.gameObject` returns the object itself, so the hop does nothing. It only makes these fields look like Components. The fix is to call SetActive and transform on the field directly. I leave act1Button and nextAnimalButton as `.gameObject.SetActive` because those are probably Button components, and on a component the hop is needed. I treat rain separately because enableEmission is a particle-system call. I am not changing the odd colorsPosition bound of six. Its comment stays as it is, since fixing it would change behaviour and that is outside this cleanup.

The same pattern exists in the other scenes: the Utility blinker's inRightPlace, the apples and trees in the farm scripts, the yarn and mouse arrays, and scentence and CompleteWord in the alphabet puzzle. I update each one where the field is a GameObject, and I check each declaration so I don't strip a `.gameObject` that a component still needs. The code has to compile. Beyond that, a test only needs to confirm that the scenes behave as before: panels start hidden, the clouds appear and animate, and the colour positions are recorded unchanged.